This file's using directives no longer match how the project's shared helpers are declared. BLLCommon and Messages are static classes now, not namespaces, so it should import their members statically. Imports for namespaces nothing here uses should be dropped so the form builds cleanly.

At the top of this form, BLL.BLLCommon and AccountingSystemUI.Messages are imported as if they were namespaces. Other files in the solution are being switched to static imports of the same names (static BLL.BLLCommon, static BLL.BLLCommon.EnumList, static AccountingSystemUI.Messages). That is probably because these names now resolve as static classes. This file already has a static import of BLL.BLLCommon.EnumList, which only works if EnumList is a type. So the plain namespace imports for BLLCommon and Messages should become static imports. I'm not aliasing or qualifying every call site, because a static import keeps the existing unqualified calls compiling with the smallest edit.

While I'm here, I'll remove BLL.EnumList.InventoryEnums, BLL.CommissionInfo.Sale and AccountingSystemUI.Areas.Sale. I believe nothing in this file references them, but I still need to confirm they resolve nothing. The check is that the project compiles. I also need to look for ambiguous members, meaning names that now come in through both static BLL.BLLCommon and BLL.EnumList.